The model class still throws NotImplementedException from GetLatency and Logout. Callers need to know how old a server time stamp is, in milliseconds, measured against the server's clock now. Logging out should clear the session so the next login starts fresh.

Today GetLatency(long serverTime) and Logout() both throw. The class already keeps TimeServer, the server's time stamp from GET_TIME_SERVER, and StartTimeClient, the client moment when that stamp arrived. I estimate the server's current time from them: TimeServer plus the client seconds elapsed since StartTimeClient, turned into milliseconds. The latency is that estimate minus the given stamp. I read elapsed time from Time.realtimeSinceStartup, not Time.time, because it ignores time scale and pauses. That needs the UnityEngine import. I clamp the result at zero so clock drift or a stamp from the future never gives a negative latency. The method returns float, so the long result is widened.

Logout nulls _accountInfo and _player and zeroes both time fields, so stale account data or a stale time base does not leak into the next session. A test should pin the clamp at zero and that GetLatency grows as real time passes.